Tapping "Try again" several times in quick succession on the error popup queues one close per tap, so more than one popup pop can be triggered for a single error. Extra taps while a close is already underway should do nothing, so only one pop happens.

Right now TryAgainAction starts a 500 ms wait on every tap. After the wait it forces the disappearing logic and calls _navigationService.PopPopupPageAsync without awaiting it. The existing comment already notes that a second tap inside that window schedules another close. Each tap therefore queues its own ForceOnDisappearingAction and pop. That probably removes more popups than intended or runs cleanup twice. Nothing tracks whether a close is already in flight.

I'll add a private _isClosing field to the view model. It is checked and set at the top of the action and cleared in a ContinueWith on the pop task, so the guard covers both the delay and the pop itself. ContinueWith resets the flag whether the pop succeeds or faults. I'm choosing this over disabling the command through CanExecute because it stays local and needs no change-notification plumbing. The flag is read and written without synchronization. That probably works because taps arrive on the UI thread, but the reset in the continuation may run on another thread, so this still needs a look. A test should check that two rapid invocations give exactly one PopPopupPageAsync call, and that a later tap after completion works again.